The lookup-table filter misbehaves in several ways. It swallows every key press, not only the arrow keys it uses. Load failures from the open dialog vanish silently. A saved rack that names a moved or deleted table file gives no clear message. A text table with too few columns is reported as corrupt but loaded anyway. Whitespace-only lines break parsing, and table pictures wider than 256 pixels cause trouble. Removing the last table leaves stale colour data behind. Each of these failures should show a clear message or be handled cleanly, and the filter should return to its initial grayscale state.

Right now the key handler sets e.Handled = true after the switch no matter which key came in. Only the Up and Down cases do anything, so every other key is eaten too. I want unhandled keys to leave the method before that line, and a default case that returns is the smallest way to get that. In the dialog loading path, the catch block calls ex.ToString() and throws the result away. The loop does stop at the failing file, but the user never learns why. I'll keep the stop-at-first-failure behaviour, extend its comment, and show ex.Message through Message.Error.

AddLUT already rejects unknown extensions with a message. A rack saved earlier can point at a file that no longer exists, and today that fails somewhere deeper with a less helpful error. A File.Exists check with its own "file not found" message, in the same style as the format error, covers that. The text-table reader, LUTFromImageJ, reports "unknown format or corrupted file" when a line has fewer than three columns, then carries on filling the bitmap from the bad data. It should dispose the bitmap it made and return null, and AddLUT has to treat null as "already reported" and stop. That is the one change in this file that must move together with another. The reader also skips only truly empty lines. A line of spaces or a trailing tab would split into too few columns and now count as corrupt, so I'll skip whitespace-only lines with String.IsNullOrWhiteSpace. These lines are skipped before the 256-line cap is counted, so they don't use up data slots.

For picture tables, the loop walks the full bitmap width and writes entry i. The tables are probably 256 entries long, so a wider picture would index past the end. Capping the loop at 256 keeps the existing rule that missing columns keep their earlier values, and it drops the extra columns rather than rejecting the picture. I'll update the comment to match.

When the last table is removed, the code refills the curve data sources and resets the name, but the colour arrays keep the values of the removed table. So I'll call InitColorArrays as well. CreateLUT currently runs at once, but it reads the curves that FillDataSources has only just started filling. Queuing it with BeginInvoke on the rack's dispatcher puts it after those points land. The method checks FltRack for null right after this block, so I still need to confirm that FltRack is always set when the last table is removed. Otherwise this call needs the same guard.

Tests should cover these cases. Pressing a letter in the filter must still reach other controls. A missing file must produce the not-found message and add nothing. A three-column text table must load while a two-column one must be refused. Blank and whitespace-only lines must be ignored. A 300-pixel-wide picture must load without error. Removing all tables must bring back the identity grayscale output.